The sick-note (AU certificate) list for a participation should load on its own, without asking for the password carried in the load message and without going through the documentation repository to find which certificates have a scanned file. It should show the certificates of the current participation and of every participation it follows, leaving out deleted ones. Each entry should still be marked when a file is linked to it, and entries from earlier participations should still be flagged as such. This keeps the list working wherever a plain data context is available.

Today `LoadDataCoreAsync` opens its `QlDataContext` with `parameter.SecurePassword`, calls `GetItemsAsync(db)` to get the `AnwesenheitAUB` rows, and asks `MainModule.DocumentationRepository.GetAuBescheinigungIdsWithLinkedFile` which ids have a linked file, passing in `AuFileManager.Instance`. The scan check depends on the repository, and the connection depends on the load message carrying a password. I want the controller to need only `ConnectionManager.NewDataContext` with the operation name. I still need to check where `GetItemsAsync` currently resolves and what it filters, because I intend to define it privately here so the query is explicit.

For scans, the repository call only takes the ids and the file manager, so I can ask `fileManager.GetFile(id)` for each id directly. I keep the result as `long?[]` so the code that builds the view models stays the same. For items, I first collect the participation ids: `Tn.ID`, then follow `FolgeVonID` backwards one query at a time. The walk stops when the previous id is null, when `SingleOrDefaultAsync` finds no row and returns null, or when an id is already in the list. That last check stops a loop of `FolgeVonID` links from running forever. Then a single `AsNoTracking` query filters `AnwesenheitAUB` by `tnIds.Contains(TeilnahmeverlaufID)` and `!TechDaten.Geloescht`. A recursive SQL query would be faster, but the chains are probably short, so the simple loop is enough. The `isVorgängerTn` flag still compares against `Tn.ID`, so it works unchanged. The file needs the `Microsoft.EntityFrameworkCore` using for `AsNoTracking`, `ToArrayAsync` and `SingleOrDefaultAsync`.

Tests should cover a chain of three participations where all certificates show up and only those from predecessors are flagged. A deleted certificate must not appear. A `FolgeVonID` loop must still finish. A predecessor id that points to a missing row must end the walk. The scan marker must follow whatever `GetFile` returns.